The panic mute fade exists twice. The editor and the performance window each carry their own copy of the same step logic: fade volume when both sides are muted, fade pan when one side is. Any fix or tweak to how the fade behaves has to be made in both places, and the two can drift apart. One shared implementation should drive both windows' fade timers, with identical behaviour.

Today each window has a private stepMuteFade(bool bFadeOut) that its muteFadeOutTimer1 and muteFadeInTimer1 tick handlers call, stopping the timer when it returns true. The two bodies are identical apart from a blank line. With both bMuteLeftOnPanic and bMuteRightOnPanic set, the method steps waveOut.Volume by 0.05 toward 0 or toward AppConfig.AudioVolume, snapping to the target once within a step. With only one side set, it steps waveChannel.Pan toward 1 (left muted) or -1 (right muted), and back toward 0 on fade-in. It returns true right away when neither flag is set, or when only one is set and waveChannel is null.

I'll move this into a static helper in the shared file next to the existing enums. Because it will no longer be an instance method, it takes waveOut, waveChannel and AppConfig as parameters. I prefer this to a shared base form, because the two windows probably have different base classes, and a static function keeps the change small. The body stays the same, except that Math becomes System.Math, since I don't know that the shared file imports System. The exact float compare against the target still ends the fade, because the step snaps exactly to fTarget. Both tick handlers then call the helper. A test should pin down the step size, the snap to the target, the pan direction for each side, and the early true when waveChannel is null.